The new-project dialog still compares check results against CheckResult.OK. The shared result type now names its success value Pass, and other modules already compare against it, so this dialog no longer matches. It needs to follow the shared naming so it builds and treats valid input as valid.

The dialog's validation in the indexer compares the string from Check() for "FileName", and from CheckDirectory() for "Directory", against CheckResult.OK.ToString(). A match becomes an empty error. Anything else sets IsFileNameCurrect or IsDirectoryCurrect to false. OnOK does the same comparison before it calls CreateProject. The sibling dialog in the other module is moving from CheckResult.Normal to CheckResult.Pass. Its using now points at a Common.IO namespace under DIAStudio, so the CheckResult in use here is probably being unified on Pass. I swap OK for Pass in the three places and keep the flow as it is.

I could drop the string comparison and have the checkers return an enum or a bool. That is cleaner, but the checker methods and the sibling dialog would have to change too, so I stay with the narrow rename. I still need to confirm that Check() and CheckDirectory() now return Pass.ToString() on success. If they don't, every valid name would be flagged as an error. A test should confirm that a valid name and directory give empty errors and let OnOK create the project, and that invalid input still sets the flags to false.